The coroutine in ShotAnimation that plays a clip and then runs a callback is named PlayAnimationAcync, which is a misspelling of "Async". It should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same.

ShotAnimation has a private IEnumerator, PlayAnimationAcync(AnimationClip clip, System.Action callback). It plays the clip when the animation component and the clip are both non-null, and it runs the callback once the clip ends. Two places in the class start it. One is the game-start path with GameStartClip, whose callback touches StageManager.Instance. The other is the game-clear path, which picks a random entry from GameClearClip. The only problem is the typo in the method name. That makes it hard to find when someone searches for "Async", and it looks sloppy next to the naming cleanups being made elsewhere, such as isStoped and randRotate.

I rename the method to PlayAnimationAsync and update both StartCoroutine call sites in the same file. The method is private and is started by direct reference, not by a string name, so nothing outside this class should break. Still, I want to grep the project for any string-based StartCoroutine("PlayAnimationAcync") or other leftover references before I'm sure. I'm not changing any logic, so there is no new behaviour to test. A compile plus a quick run through game start and game clear, checking that the callbacks still fire, covers it.